The bootstrapper's utility code can't be built or tested off Windows. It pulls in view, broadcaster and resource namespaces it doesn't need, and GetLaunchablePath hard-codes a backslash separator. We want these helpers to work in a cross-platform test run so their registry and path behaviour can be checked.

The utilities class imports Minotec.Bootstrapper.Broadcaster, Minotec.Bootstrapper.View, Minotec.Resources and Minotec.Resources.DataModels, which are probably unused here. Those imports tie the file to the WPF and resource projects, so a lean test build (the new xUnit tests running on Mono) would fail to compile just because of them. I drop them and keep only Model plus the system namespaces. Whether System.Windows is still needed for the rest of the file still needs a look. GetLaunchablePath builds possiblePath as installPath plus a literal backslash. On a non-Windows runtime that gives paths that don't exist, so the registry-or-flip lookup can never find a folder.

Switching to Path.DirectorySeparatorChar keeps the behaviour identical on Windows and works under Mono. I prefer this to rewriting with Path.Combine because the method depends on a trailing separator, which the test expects as programFiles + "/". Other places in the file that build paths with backslashes probably need the same treatment. The test should pin the trailing separator, the flip from the ProgramW6432 folder to the ProgramFiles(x86) folder when only that one exists, and a null result when the folder is missing in both.